When a rewarded video cannot be shown because none is ready, the manager still reports a video as playing, and that state never clears. Hiding the banner also leaves the manager treating it as visible. Both states should match reality, so that game code reacting to these notifications does not stay stuck.

Before calling ShowIfReady on the real rewarded-video path, the manager raises OnRewardedVideoPlayingChange(true). The only place that clears it is OnRewardedVideoWatchResult. If ShowIfReady returns false, probably no watch result ever arrives, so listeners stay in the "playing" state indefinitely. I could move the true notification until after a successful show. But the comment says the playing state is raised before the real video is shown, and listeners may rely on that ordering, for example to pause audio. So I keep the order, capture the result, and raise false right away when the show fails. The return value is unchanged. The mock path still raises neither notification.

In the banner hide branch, OnBannerVisibilityChange(false) fires only if _bannerVisible is set, but the flag itself is never reset there. A second hide therefore fires the event again, and later logic probably reads a stale true. I reset the flag before notifying. Tests should check that a failed show produces a true notification followed by a false one and returns false, and that a second hide raises nothing.